On the desktop map, choosing the freehand or arrow graphic note and dragging with the left mouse button pans the map instead of drawing a stroke. Dragging in these modes should draw the note. Panning should return once the note ends. Text notes should keep panning as today.

In this view model, starting a graphic note sets _currentNote, turns on _isGraphicNoteEnabled and switches on the note type. EndNote clears the flag, hides the text note and raises NoteOptonsWindowClosed. Nothing here tells the map view that a stroke is being drawn. The desktop map control's left-button handlers always treat a drag as a pan, so the engine's touch recognizer never gets the pointer press, moves and release that a freehand or arrow stroke needs. The fix is for the control to gain a stroke-drawing switch on the map view interface, which sends the left button's press, moves and release to TouchRecognizer instead of panning.

In this file I only need to drive that switch through _mapView. When a note starts, I set it to note != GraphicNote.TextMark, because a text mark is placed with a tap and should leave panning as it is. In EndNote, I clear it so panning comes back however the note ends. The drawing view model needs the same set and clear around its own drawing. A test should check that the switch is on for freehand and arrow notes, off for text marks, and off again after EndNote.